The hand-written render methods in our Blazor components are hard to read because they use fully qualified names and wrap every value in RuntimeHelpers.TypeCheck. The progress component should read like ordinary C#, with short type names and values passed directly, and render exactly as it does today.

Today the progress component's BuildRenderTree takes a parameter typed with the full Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder name. It also passes SafeAttributes to AddMultipleAttributes through RuntimeHelpers.TypeCheck spelled out as the whole IEnumerable of KeyValuePair of String and Object. That wrapper is only an identity call that checks the type at compile time. Since SafeAttributes already has a compatible type, passing it directly gives the same overload and the same output. The short name RenderTreeBuilder needs a using for Microsoft.AspNetCore.Components.Rendering, so I have to check that one is in scope for this file.

Sibling components get the same treatment. In the form-field ones I drop the explicit IReadOnlyList cast on Messages.ToArray(); an array still satisfies the Errors parameter. Sequence numbers, attribute order and OnParametersSet validation stay unchanged. A render test should show the div keeps its id, class, splatted attributes and label-for of Id+"-progress".